The old-project converter reports the wrong reasons when it refuses a database. A file with no VERSION data, or one written by a different application, is reported as coming from a newer construction application. A database that is simply too old is reported with the older-database code rather than as an unsupported version. Users and calling code should see reasons that match the current set of conversion errors, so the messages make sense and callers can tell a foreign file from an outdated one. The converter's reference to the electrical-transformers product category also needs to resolve without ambiguity.

CheckDBToConvert validates the source database before conversion. If the VERSION table is missing or has no rows, it returns WasNewerConstructionApp. It returns the same code when APPLICATION_ID is neither 1 nor the running application's Id. It then builds a Version from Major and Minor only, and returns WasOlderDB when that is below SUPPORTED_VERSION; otherwise it returns None. The conversion entry point compares the result against None and throws a ProjectConversionException carrying the code. The problem is that "newer construction app" is a misleading label for a file with no version data or a foreign application id. Those cases really mean the database belongs to the wrong application. The old-version case is better described as a version that is not supported.

The conversion error set in the projects base layer probably now offers WrongApplication, NotSupportedVersion and NoError, and callers probably map those to their messages. I will return WrongApplication for both the missing or empty VERSION case and the foreign application id case. I will return NotSupportedVersion when the version is too old, and NoError on success. The check in the conversion entry point has to compare against NoError too. Otherwise a valid database would be compared against a member that no longer means success, and it would either throw or fail to compile. I am keeping the logic itself exactly as it is: same conditions, same Major/Minor comparison, same order of checks. Only the reported codes change. Other places that construct or inspect these codes, including any UI that turns them into text, still need a look to make sure they use the same members.

Separately, GetTransformerDetail refers to Categories.ElectricalTransformers by its bare name. The product UI and library namespaces now bring more category-related names into reach, so the bare name is probably ambiguous or resolves to the wrong type. I will qualify it fully as VelmeMex.Products.Categories.ElectricalTransformers, which pins the intended enum without touching imports that other code in this file may rely on.

Tests should cover the edge cases of the check. A database without a VERSION table, and one with an empty VERSION table, should both yield WrongApplication. An APPLICATION_ID other than 1 and the current Id should yield WrongApplication, while 1 and the current Id both pass that step. Per the comment, 12.9 should give NotSupportedVersion and 13.0 or later should give NoError. The conversion entry point should throw ProjectConversionException carrying the returned code only when the result is not NoError.